When the baseball app starts, it skips its login screen. It jumps straight to the multi-game or data panel view even though nobody has asked to switch. The login screen should stay until something actually requests one of those views.

The view model subscribes to navigationStateProvider.SwitchToMultiGame and SwitchToDataPanel through AsObservable(this). Each pipeline hops to the thread pool and back to the UI, then calls GoToMultiGameView or GoToDataPanelView. The bus evidently replays its latest value to new subscribers, and that value is empty before any switch has been sent. So subscribing at start receives a value at once and navigates away from login. The cause is replay, not the deferral. The fix is to subscribe with includeLatest: false, so only switches sent after subscription count. I'm assuming AsObservable already accepts that option; if not, it has to be added there. Other subscribers to the same bus still need a look to see whether they depend on replay. Filtering out the empty value in the view model would also work, but it would hide the bus semantics in each caller.

A test should start the program as its bootstrapper leaves it. That means the container, the locator, and the desktop lifetime's main window, with the identity and data servers replaced by doubles. It should assert that the first screen is login and that sending a switch afterwards still navigates. The start fills the sports tables once per process, so the startup is shared as a collection fixture. The existing start test then uses that shared container instead of bootstrapping again.